The shared action manager for currencies casts `CastCsActionManagerT` to `ICsActionManager` before almost every call to `ApplyDefaultsAsync`, `IndicateModificationAsync`, `AddModelAsync` and `UpdateModelAsync`. The casts add noise and turn a type mismatch into a runtime failure instead of a compile error. They also clash with the `PopulateFromStringValuesAsync` call in the same method, which already goes through the typed reference. These calls should go straight through the typed manager. Behaviour must not change: the same defaults, the same modification mark, and the same choice between add and update, including the device-data-record flags.

Today the currency shared manager reaches the base manager operations through an explicit `((ICsActionManager)CastCsActionManagerT)` cast in several places. These are the method that builds a new model and applies defaults, the two add-or-update methods (one from string values, one from typed values), and the two populate methods. In the string-based add-or-update, `PopulateFromStringValuesAsync` is already called on `CastCsActionManagerT` with no cast. A few lines later, `IndicateModificationAsync`, `AddModelAsync` and `UpdateModelAsync` go back through the interface cast. So the typed property clearly carries manager members of its own. The cast is probably left over from a time when the typed manager did not expose the base operations.

The problem is mostly one of correctness checking and readability. A cast to an interface compiles whether or not the runtime object implements it. If the typed manager ever stopped implementing `ICsActionManager`, the failure would only show up as an invalid cast when one of these paths runs. Calling through the declared type lets the compiler verify that each method exists with matching parameters: `csContext`, the database enum, the model, `Code`, `parentCsModel`, `utcNow`, and the `CsAddModelOptions` or `CsUpdateModelOptions` objects.

I could keep the casts and only tidy the formatting, or wrap them in a private helper. Neither removes the runtime cast, and a helper would just move it. The other shared managers are getting the same treatment. The device data add and device platform type managers drop the `(ICsModel)` or model-specific casts on `csModel` and on the results of `GetModelTByCodeAsync` and `GetNewTWithoutRequiredAspectsAsync`, and the device data sync request manager drops both the manager cast and the `(ICsModel)` cast on `csModel`. Going directly through `CastCsActionManagerT` everywhere keeps all of them consistent. The remaining files in this set, which I have not looked at here, probably need the same edit so that no manager is left with a mix of styles.

The edge case I have to check is dispatch. If the concrete manager implements any of these interface methods explicitly, or declares a same-named method with `new`, the call through the declared type could bind to a different body than the interface call did. Before relying on the change, I need to look at the class behind `CastCsActionManagerT`'s declared type. I need to confirm that `ApplyDefaultsAsync`, `IndicateModificationAsync`, `AddModelAsync` and `UpdateModelAsync` resolve to the same implementations as before. Overload resolution also needs a glance: the calls now bind against the members of the typed manager's declared type rather than `ICsActionManager`'s, and a more specific overload could win.

The order of operations stays exactly as it is. In the create path, caller values are set first and `ApplyDefaultsAsync` runs after them, so defaults have the final say. `IndicateModificationAsync` runs last. In both add-or-update methods, the modification mark comes before the add or update. `createCsDeviceDataRecords` is inverted into `DisableCreateDataAddModel` or `DisableCreateDataChangeModel`, and `IsNew` is cleared only after the add returns. The two populate methods still end with `IndicateModificationAsync` on `populateCsCurrency`.

A test should pin down that behaviour rather than the syntax. It should check that creating a currency yields a model whose defaulted fields reflect `ApplyDefaultsAsync` over the caller's values and which carries the modification mark. It should check that the add-or-update methods add when `isNew` is true and update otherwise. Passing false for `createCsDeviceDataRecords` should suppress the device data record in both paths, and `IsNew` should read false after a successful add. Finally, the solution has to compile cleanly; that compile is itself the check that the typed manager exposes every member these calls need.